The WSDL-generation tool names its locals oddly: the host type is held in `t3`, the virtual directory in `vdir2`, and the worker request and its writer in `swr2` and `sw2`. These numbered suffixes hint at variables that do not exist. Readers find the code harder to follow. Behaviour must stay exactly the same.

Today the main routine looks up the `MQSOAPHost` type with `Type.GetType`, stores it in `t3`, and returns 4 if the type is null. It then builds `oldurl` from "http://127.0.0.1", `vdir2` and the page name, and passes `t3`, `vdir2` and the path to `ApplicationHost.CreateApplicationHost`. In `ProcessRequest`, `sw2` captures the response to the `SimpleWorkerRequest` held in `swr2`. The suffixes imply a first `t`, `vdir` or `sw` somewhere, which confuses anyone reading the code. So I'm renaming them to `hosttype`, `vdir`, `sw` and `swr`. I'm only renaming, not restructuring, because the comments tie the virtual directory used in the URL to the one given to `CreateApplicationHost`. Keeping a single variable for both keeps that link obvious.

The string values do not change, including "/toBeReplaced" and the "WSDL" query string, and neither does the "MQSOAPHost" class-name string that the comment warns about. Every use in each method has to move to the new name, with no stale reference left behind. I'll also make sure the new names don't shadow any existing locals. A test should confirm that the generated output file is byte-for-byte the same as before and that exit code 4 still appears when the class lookup fails.